Our enemy test helpers can only build melee enemies. An enemy assembled from them always wakes, targets the player, runs into melee range and hits, so there is no way to set up a shooter such as the rifle soldier and check that it fires. I want a helper that builds a ranged enemy: when it sees or hears the player, it targets him and fires a projectile from where it stands, aimed roughly at him. Tests can then cover ranged attacks, projectile aim and muzzle flash.

Right now MeleeTree builds one fixed Sequence. A wake step comes first, then SetPlayerToTransform into a shared target, then SeekTargetTransform (run, stopping 2 units from the target), then MeleeAttack. Nothing in that tree uses the controller's ranged path. The enemy also has no RangedAttacks entry, so even a hand-built RangeAttack task would have no emitter or projectile to work with. A shooter needs both: attack data on the Enemy_Controller and a tree whose last step is a ranged attack.

I'll move the shared body into a private Tree(enemy, sight, ranged). MeleeTree keeps its signature and passes false, so existing melee callers and tests build exactly the tree they do now. The wake and target steps are the same in both cases, and copying them into a second method would only let the two drift apart. RangedTree takes the projectile prefab from the caller, since the test wants a named placeholder bullet it can find afterwards. It creates an "Emitter" child at local (0, 1.5, 0.5) and sets a single RangedAttackData with the "Shoot" trigger, that emitter, a 45° angle limit and the prefab. In the ranged case the tree skips seeking and fires from where it stands. That keeps the scenario simple, and it fits an enemy placed 2 units in front of the player.

The test should build a SoldierRifle_Controller enemy with an inactive MuzzleFlash, give it RangedTree, and run a few frames. It then asserts CurrentlyRangedAttacking and fires the AE_OnRangedAttack animation event. After that exactly one "RifleBullet(Clone)" should exist, its forward vector within 10° of the player's chest (position plus up), and the muzzle flash active. The 45° limit probably matters here, so I should check how the controller applies AngleLimit when aiming.